The protected event-raising methods on our interop view-model classes, raise_PropertyChanged and raise_ErrorsChanged, take parameters named value0 and value1. Anyone overriding them in a derived class, reading them in IntelliSense, or passing arguments by name gets no hint of what each argument means. I want both parameters to carry the conventional event-handler names, sender and args, in every class in the ManagedUI.Interop namespace that defines these methods. The behaviour must not change. This matters because these are virtual members that subclasses extend, so their signatures are part of the surface people code against.

Today each raise_PropertyChanged and raise_ErrorsChanged copies the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, null-checks it, and calls it with value0 and value1. The logic is fine. The parameter names are the only problem, and they are unclear: they say nothing about their role, which is especially unhelpful on protected virtual methods marked SpecialName that derived classes may override. The same pattern repeats in this file, where two classes each have the pair, and in several sibling files. Some of those files write full global:: type names or SpecialNameAttribute(), but the method bodies are identical.

I'll rename value0 to sender and value1 to args throughout. The name sender matches the first parameter of the standard PropertyChangedEventHandler and EventHandler<T> delegates, whose second parameter is named e, so the signature reads like any other .NET event raiser. I won't restructure the methods into a `?.Invoke` call, even though the local-copy pattern suggests it. That would change every body for no behavioural gain and would make the rename harder to review. The existing comments about copying the handler to avoid a race stay as they are.

A parameter rename leaves binary compatibility intact. It does break source callers that use named arguments, such as `value0:`, and overrides in other code will compile but keep the old names, which then produce warnings or confusing mismatches. Those call sites probably need a look across the project. Every class that defines these methods should be renamed in the same step so the naming stays consistent. A test only needs to confirm that raising PropertyChanged and ErrorsChanged still delivers the same sender and event args to subscribers, and that calling with no subscribers throws nothing.